A command key can't record which machine control's time code should clock its script, and a multiple key can't list the scripts it runs. The command-key property panel already reads a clock source for each key, but the key class has nowhere to keep one. Keys need to hold both values so the panel works and the choices are kept.

The command key class today holds the basic key data: the IsMultiple flag, HasCustomColor, and a CustomColor that defaults to CDS.Drawing.Color.LightBlue. It has no clock-source field and no script list. The property panel already reads current?.ClockSourceId into cbClockSource, and it passes the current key to the command-key list editor, which probably works from the key's scripts. So I'm adding an int ClockSourceId that defaults to -1, meaning no clock source. I'm also adding a List<int> ScriptIds that starts as an empty list, not null, so callers can add to it or enumerate it without null checks.

These are plain backing-field properties that match the existing fields. The setter for ScriptIds can still assign null. Serialization and any code that copies keys, such as the remote GetCommandKey path, probably need a look to confirm both values make the round trip. A test should check the defaults (-1 and an empty list) and that a set list keeps its order.